Several test classes build the scene's "Main Camera" by hand. Each one creates an object with that name and the "MainCamera" tag, then adds a Camera. The copies are slightly different and can drift. The tests need one shared way to get a camera that Camera.main finds.

Right now the base class `Prueba` creates the camera inline inside `dedo`, but only when `Camera.main` is null. `RutaPruebas.recorrer` repeats the same steps with a ternary on the name and a separate `AddComponent<Camera>`. `NivelPruebas` has its own private generic `camara<T>`, which does the same thing and then attaches a route component. So the setup of name, tag and Camera component lives in three places. A change to how a camera is set up, such as a missing tag, would have to be caught in every copy.

I'll put a protected static helper in `Prueba` that returns the GameObject, and have `dedo` call it. I'm not making it generic with a component parameter, because `dedo` and `recorrer` need only the bare camera. That means the generic in `NivelPruebas` gets renamed so it isn't confused with the base name; it becomes `camara_con_ruta`. Its call sites need updating to the new name. `recorrer` can then call `camara()` for "Main Camera" and plain `objeto(nombre)` otherwise. I'm assuming `objeto`'s default tag is "Untagged"; that still needs a check. A test should confirm that `Camera.main` resolves to the object the helper returns.